When a company's login mode is set to "Code-barres (badge)" on the company sheet, the login window still offers the collaborator list. The login screen should ask only for the badge in that mode, matching the option the user chose.

Fen_Login reads SOCIETE.CHOIXLOGINPC as 1 for collaborator and password, 2 for badge or password, and 3 for badge only. It fills the collaborator combo whenever the mode is not 3, and only in mode 3 does it answer "Scannez votre badge." when no badge is entered. The company sheet probably stores 2 for "Code-barres (badge)", so the two sides disagree about 2 and 3. I am fixing the login side, not the company form, because the values already saved in dossiers probably follow the form. So 2 becomes badge only and 3 becomes password or badge. That means changing the summary comment, the combo-filling condition and the validation branch. I still need to check any other place in Fen_Login that compares against 2 or 3.

The fallback to mode 1 when no badge is registered must stay, so the test first sets CODEBARRE = 'B1' on every PERSONNE. The test then creates the company through Fiche_Societe, choosing "Code-barres (badge)". It asserts that the resulting Fen_Login has no ComboBox and exactly one TextBox with UseSystemPasswordChar, which is the badge field.